The configuration singleton that holds the serial port and baud rate settings is still called KscatConfig, and the logging helper is still UtilApp.kscatLog. Both carry the old product name. Code that answers the S2 device-status telegram, opens the card readers and writes transaction logs all goes through these names. The product now goes by Selmelor, and the code should use that name throughout so it no longer mixes in the old one. The S2 response, port checks and error codes must behave exactly as they do today.

This handler answers the S2 telegram. It switches on TelegramChecker.Instance.SubDeviceType and uses a different port for each device. READER uses ReaderPort and ReaderBaudrate. MULTIPAD uses ReaderPort2 and ReaderBaudrate2. SIGNPAD uses SignpadPort and SignpadBaudrate. Everything else uses CatPort and CatBaudrate. If the port string is empty, it calls PaymentDlg.GetInstance().Transactioning with 2001 for the reader and multipad, 2101 for the signpad and 2201 for the CAT, then returns. Otherwise it fills Telegram_S2_Res. CommandID is "S2", ErrorCode is "0000", and DeviceType is "R", "M", "P" or "C". Comport is Substring(3, 2) of the port when its length is over 4, and Substring(3, 1) when it is not. BaudRate is left-padded with spaces to width 6. Every setting comes from KscatConfig.Instance.

The only problem is the name. The settings class and the log helper still carry the old product name, while the product is now Selmelor. The logic here is fine and I am not touching it. I only want every read in this switch to go through the renamed config singleton, SelmelorConfig.Instance. The property names stay the same: ReaderPort, ReaderPort2, SignpadPort, CatPort and their baud-rate partners. The comparisons, substring offsets, padding and error codes are unchanged.

I could keep KscatConfig as a thin alias that forwards to the new class, or add the new class as a subclass of the old one. That would let call sites move over slowly, but the old name would stay in the code indefinitely, and that is the thing I want gone. A straight rename across all call sites is simpler. The compiler will flag any reference I miss, because the old type will no longer exist.

Other files need the same change. The reader start-up paths create EncMSRManager from ReaderPort and ReaderBaudrate, and from ReaderPort2 and ReaderBaudrate2. The key-in path reads SignpadCashicNoPin and SignpadPort. EncMSRManager sets TIMEOUT_WAIT from ReaderTimeout. All the UtilApp.kscatLog calls become UtilApp.selmelorLog, with the same tags and message text. The config class and the log method have to be renamed too. I should also check whether the settings file, section names or log file names contain the old name. That probably should not change silently, because existing installations would then lose their saved ports. It still needs a look.

The null-conditional reads stay exactly as they are. A null or empty port never reaches the substring branch anyway, because the IsNullOrEmpty check returns first. Only the type being read changes, so port strings such as "COM3" and "COM12" are sliced the same way as before.

A test should first confirm the build has no remaining KscatConfig or kscatLog references. Then, for each of the four device types, it should check the S2 response against fixed settings. "COM3" with baud "9600" should give Comport "3" and BaudRate "  9600". "COM12" should give Comport "12". DeviceType must be R, M, P or C as appropriate. It should also check that an empty port still produces 2001, 2001, 2101 or 2201 and no response fields.